Several RemoteFactory types are declared twice in the Beyond.Gameplay.RemoteFactory namespace: once in this shared interfaces file and again, more completely, in their own files. The duplicated ones are IBuildingTypeData, BuildingLocateLimitType, IPortDataProvider, IConveyorData, ISceneData and IChapterInfo. Two declarations of one type in the same namespace probably stop the project from compiling, and even if they didn't, the thin copies hide the real contracts. Each of these types should have exactly one definition, the fuller one, so the project builds and every consumer sees the complete interface or enum.

This shared file declares many small RemoteFactory contracts side by side. Six of them are declared again in other files of the same namespace. IBuildingTypeData, IChapterInfo and IConveyorData here carry only an id, plus intervalMS for the conveyor. ISceneData has id, areaOffset, size and enemies. IPortDataProvider exposes the ports dictionary keyed by CubeInt, hasMainPort, mainPortPosition and mainPortFace. BuildingLocateLimitType is an enum with Default, Range and Height. Declaring the same type name twice in one namespace is probably a hard compile error. The cause is plain duplication: the fuller versions in RemoteFactory/IBuildingTypeData.cs, BuildingLocateLimitType.cs, IPortDataProvider.cs, Gameplay.Beyond2.cs, SceneData.cs and IChapterInfo.cs declare the same types that these stubs declare.

I could delete the other files and keep these, or turn the declarations into partials. But the other copies are described as the fuller ones, so deleting them would shrink the contracts and break implementers that rely on the extra members. Partial interfaces would only split one contract across two places. Removing the thin copies here is the smallest fix. In place of each one I leave a one-line comment pointing to the file that now owns the type, so nobody puts the stub back.

Before removing anything I still need to check that each fuller copy really is a superset. It must be in the same namespace and keep every member these stubs declare, with matching types: ports as Dictionary<CubeInt, int>, mainPortFace as int, enemies as List<CubeInt>. For the enum, the members and their order matter, because any code that stores or compares the underlying values would shift if the order differed. ILogisticUnitData in this file extends IPortDataProvider and IGridBuildableDataProvider, so it must still resolve against the external IPortDataProvider. IGridBuildableDataProvider, IFormulaData, ILiquidPipeData, IMapData and IMapInfo stay here untouched.

Nothing else in this file should need editing. The main check is that the project compiles and that every existing implementer of these interfaces still satisfies them. A small test could cast known implementations to IPortDataProvider and ISceneData and read their members. It should also confirm that Default, Range and Height of BuildingLocateLimitType keep their current values.